The selfie camera preview loses whatever rotation the selfie plane has in the scene. If the plane is turned, for example 90 degrees around z, the live preview still shows up unrotated apart from the camera's own angle. The preview should keep the plane's turn and then add the correction for the camera's reported angle, so it lines up with the layout it was designed for.

Every frame, Update sets selfiePlane.transform.rotation to baseRotation multiplied by AngleAxis(mCamera.videoRotationAngle, -Vector3.forward). Nothing ever assigns baseRotation, so it keeps the default all-zero quaternion. That is not even a valid identity rotation, so the plane's authored rotation gets thrown away and the result is wrong. The fix is to capture the plane's rotation once in Start, right after the mirroring localScale is set, and keep the existing multiply in Update. I could have dropped baseRotation and switched to localRotation, but keeping the field means the authored turn survives and only the camera's angle is added each frame.

Start has to run before Update writes to the plane, or the capture records an already-changed rotation. Capturing in Start does that. A test should turn the SelfiePlane to z = 90, open the panel, and check that after a few frames the front camera texture is used, the scale is still (-1, 1, 1), and eulerAngles.z stays at 90, which assumes the camera reports an angle of 0.